In the guard methods aox and apa, the local that holds the checked value is named DBNuPgResult. That name says nothing about what the value is, which makes the early-exit logic harder to read. Rename it to describe its role as a status code, with no change in behavior.

Both aox and apa read a field (__VPA0356D0EC and __VPA0356D8E8 respectively) into a local named DBNuPgResult. When that value is nonzero, they store it in __SSS and return 0, so the rest of the chain is skipped. Otherwise they fall through to aoy or apb. The comments already describe this value as something saved into __SSS, which is a status. The local's name is unclear and works against those comments. Renaming it to status makes the guard read naturally.

This is a local rename only. The assignment-inside-condition form, the nonzero test, the __SSS write, the return 0 and the tail calls all stay the same, as do the COBOLDebugFieldReference attributes. Because the local is scoped to each method, nothing outside these methods can depend on it. Other methods with the same pattern probably use the same name, so they are worth a look for consistency. Behavior is unchanged, so existing tests of the early-exit path, such as a nonzero value ending up in __SSS and the method returning 0, should pass unchanged.